Today `Transfer_ActorOfProcessForTransient.DownCast`, like the other `DownCast` wrappers, always returns a new wrapper object, even when the native cast fails. Callers therefore can't compare the result with null and must inspect the wrapped pointer instead. A failed cast should return null, matching ordinary C# casting.

Right now `DownCast` passes whatever pointer `Transfer_ActorOfProcessForTransient_DownCast` returns straight into the constructor, with ownership set to true. On a failed cast that pointer is zero, so the caller gets a live-looking object wrapping nothing. The existing comment even tells users to check the wrapped pointer. Any method called on that object goes to native code with a null handle. I'll keep the native call in a local `cPtr` and return null when it equals `System.IntPtr.Zero`. Otherwise I construct the wrapper exactly as before. I'll replace the comment with one saying a failed cast gives null.

The pending-exception check stays after the call, so native exceptions still surface the same way. The other `DownCast` wrappers get the same treatment. They differ only in spelling the pointer type as `nint`, `System.IntPtr` or `global::System.IntPtr`, not in logic. Callers that currently test the wrapped pointer should probably switch to a null check; that still needs a look. A test should pin two cases: a mismatched transient yields null, and a matching one yields a usable wrapper.